The wall-collision check in EnemyDead, which decides whether a side-directed death plays the plain "dead" animation, is hard to read because of misleading local names. `posY` is a whole ray-origin vector, not a height. `posyCheck` is the centre ray. `posfwdCheck` is actually the left-offset ray, not a forward one. Anyone checking or tuning this logic has to map each name back to its line cast by hand. I want the locals renamed to say what they hold, with behaviour left exactly as it is. This fits a wider pass fixing misspelled and misleading names elsewhere.

When the action direction isn't CENTER, the code builds a ray origin: the transform position with `rayAddY` added to y. It computes an end point `pc` behind the enemy, along forward or along a normalized forward±right direction, using the matching `rayDistance_*`. It then offsets both origin and end sideways by `yawR*rayDistance` to get right and left rays. Three `Physics.Linecast` calls against `_levelCollision` each yield a bool that is true only when a hit's distance is under `rayDistance_CENTER`. If any of the three is true, `_animationName` becomes "dead".

The names don't match that picture. `posY` sounds like a float height but is the full origin vector. `posyCheck` is the centre cast. `posfwdCheck` is the cast from `posl` to `pcl`, the left one. Since `posr`/`posrCheck` already name the right side, I'll name the origin `rayOrigin` and the three flags `poscCheck`, `posrCheck` and `poslCheck`. That gives a consistent centre/right/left triple and keeps the existing `posr`/`posl`/`pcr`/`pcl` scheme rather than inventing a new one.

I'm deliberately not touching anything else here. The side casts still compare against `rayDistance_CENTER` rather than the per-direction distance, and `onlyCENTER` still gates the direction choice. Changing either would alter which deaths count as hitting a wall, and that is outside a naming cleanup. All the identifiers involved are locals inside this one block, so nothing outside the method is affected and no serialized fields change. The same kind of renaming is happening in other classes; those are separate and don't interact with this.

A test should pin that behaviour is identical. For an enemy placed with level geometry behind it, at a distance just under and just over `rayDistance_CENTER`, each of LEFT, RIGHT and CENTER directions should give the same `_animationName` as before. A blocking collider on only the left-offset path should still yield "dead".